The track summary text, and other places that fetch their wording from the resource string loader, still call a loader helper that is probably no longer available, so the project fails to build. These calls need to work again so the summary still prints every channel's counts.

Right now the summary getter builds a StringBuilder. It appends one line that formats resource string -2009751137 with Name. Then, for each entry in TrackChannels, it appends a line formatting -2009751163 with the channel key and the counts of Track_points, SonarFileIndexEntries and Headings. Both lookups go through ResourceTextLoader.ResolveString, which probably no longer resolves. I am pointing both calls at ResourceStringLoader.GetString instead. I keep the same integer ids and the same argument order, and I do not swap in literal text. That way the strings stay owned by the loader and the formatting logic does not change.

The same swap is needed in the sonar index entry's ToString and in the GPX mooring symbol mapping. I should search the project for any other ResolveString callers. string.Format only tolerates extra arguments, not missing ones. So whatever the loader returns must not reference a placeholder index beyond the supplied arguments, or the getter throws.

A test should build a track with several channels and check that the getter does not throw. It should also check that the output has one line for the name plus one line per channel.